The mercenary (helper) picker before a battle lists friends in a fixed order, and there is no way to sort them. Players want to sort the candidates by score, so the strongest helpers are easy to find. The recommended rivals should stay ahead of the game friends, and the NPC helper should stay last. The chosen sort should still apply when the list is shown again. The inventory lists also need a rank sort that is kept on reopening.

Right now the mercenary list shows the recommended rivals, then the game friends, then the NPC helper "助っ人", each in the order the data gives them. A score sort has to apply only inside each group. If I sort the whole list, a high-scoring game friend would jump ahead of the recommended rivals, and the NPC would no longer be last. So I sort each section on its own by score, highest first. The sort popup label, "スコア順", has to show the active mode. The same sort popup is used for the inventory rank sort, "ランク順", where rank A comes before B before C, and ties are broken by id and level. That choice must survive closing and reopening the panel, so it probably needs to be stored outside the panel instance.

For the test, I add a game friend Aoi at 9500 ahead of the stub friends, so she outscores Kuma at 9100. I pick Entry1 from the sort popup, leave the mercenary screen with ModeChangeButton and come back with NormalButton. Then I check the order: the recommended Kuma first, then Aoi, then the friend Kuma, then the NPC. The label must still read "スコア順".